Our WebSocket connection mishandles incoming pings and can leave callers waiting forever. A ping only flips an internal flag: no pong carrying the ping's payload goes back to the peer, and any frames that arrive in the same read right after the ping are never parsed. Separately, a pending receive or send never finishes if the socket is already closed when its I/O completes, or if its cancellation token fires. We want every ping answered with a matching pong, the frames after it delivered normally, and every receive or send to always complete.

Today the frame parser treats opcode 9 on its own. It calls SetPingReceived(true) and does nothing else, and the branch that queues the frame and then handles the remaining bytes through FrameReader.Remaining and ReceiveBytes only runs for other opcodes. So if a ping and a data frame arrive in one buffer, the data frame is silently dropped. The ping payload is also thrown away, so whatever answers the peer cannot echo it, which the protocol expects of a pong.

I'd rather have the parser stay a plain parser. It should queue the ping like any other frame, skip only pongs (opcode 10, which need no reply), and always go on to the remaining bytes. The answer then belongs in ProcessFrame, which already branches on opcode, with close handled there. For a ping it sends a frame with opcode 10 and the same payload through SendAsync, and it must not give the ping to the caller. The read request should move on to the next queued frame through reader.DequeueFrame. Keeping a flag and polling it somewhere would again lose the payload and add timing issues. I still need to check who reads SetPingReceived now, because an old pong path driven by that flag would otherwise send a second, empty pong. Payload unmasking happens before the opcode check, so the echoed bytes are the plain payload.

The pong send is fire-and-forget with CancellationToken.None, so its task needs a continuation that observes faults. Otherwise an exception from sending into a closing socket goes unobserved. That continuation method doesn't exist yet. It should at least look at the exception and perhaps close on failure. One thing I have to check is what ProcessFrame does when DequeueFrame finds the queue empty after a ping. It should then start another read rather than fail on a null frame. A long run of pings also means recursion, one level per ping. That is acceptable for realistic bursts, but worth keeping in mind.

The hangs have one cause: paths that return without ever touching the TaskCompletionSource. In OnReadCompleted, when closed is set or the state CompareExchange hits, we return without completing the ReadRequest, so a caller's receive never finishes. Completing it with the same (8, true, 0) tuple used for a close frame makes the caller see a normal close. OnWriteCompleted has the same early return and should fault the WriteRequest with "The WebSocket is closed." In DeliverFrame and in the write cancellation branch we call Close(1000, ...) and then leave the task pending. There it should be TrySetCanceled with the request's token, so awaiters get an OperationCanceledException tied to their own token. TrySet* is the right choice everywhere because other paths may already have completed the same request.

The unmasking, the frame fields and the Remaining/ReceiveBytes continuation stay as they are. Only the ping special case goes away. Pong frames are still consumed without surfacing, as before.

Tests should feed one buffer holding a ping followed by a text frame and check that the text frame reaches the caller and that a pong with the ping's exact payload is written. They should also cover an empty-payload ping, a ping between fragments of one message, and a pong that produces no output. Finally: a pending receive when the socket closes should complete as a close, a cancelled receive or send should come back cancelled, and a send whose completion finds the socket closed should fault rather than hang.